Several code-behind files, this one included, carry using directives for namespaces they never use, such as Entidades.Proc_New and the Plusvalia catalog and entity namespaces. That clutters the files and ties them to modules they do not need. The stale imports should go, and behaviour must not change.

This file imports TelnoRio.Syrafen.Catastros.Entidades.Proc_New together with Plusvalia.Catalogo and Plusvalia.Entidades. As far as I can tell, nothing in it refers to a type from those namespaces. The types it works with probably come from Catalogos, Entidades, General.Catalogo, Avaluo and Web.Utilerias. I'll delete only these three directives, leaving the rest alone, and leave a blank line where the Plusvalia group was. The same cleanup also covers the report pages that drop Proc_New and Municipio.Catalogo, uieliminarmanzana with its Administracion and obout imports, and the Rentas, Archivador, Avaluo and Coactiva entity files that no longer pull in their Interface namespaces.

The danger is a type that one of the dropped namespaces supplies implicitly. The same risk applies to an extension method, or to a name that would now resolve to a different namespace and so become ambiguous. The compiler will catch that. So the check that matters is a clean build of the web project, with no new unresolved-type or ambiguity errors, followed by a quick smoke test of the affected pages.